The client form has two places that walk a list of ROUTE_TO_OPERATION results and drop any route that has a relationship to a CANCEL_OPERATION, on either end of the link. Each place repeats the same nested loop with a skip flag. This is hard to read, and the two copies could drift apart if the cancellation rule changes. I want that check defined once and used by both places. Which routes get filtered out must stay exactly as it is now.

Right now two loops over queryResult each build a local skip flag. One loop fills the summary and feeds CommonlistView. The other sorts first with a LexemList on the patient's last name. Each loop walks rto.Relationships and sets skip when either mrr.MedicalRecordLink or mrr.MedicalRecord is a CANCEL_OPERATION. It breaks out on the first hit, and the outer loop continues if the flag is set. The two copies differ only in whitespace. Nothing is broken, but the rule is written twice.

I'll move the check into a private static method on the form that takes a ROUTE_TO_OPERATION and returns true on the first matching relationship, otherwise false. It can be static because it only reads the route it is given. An early return replaces the flag and the break, and both loops become a single guard followed by continue. I could have filtered queryResult in one pass before each loop. That would change the loops more and could interact with the sort in the second loop, so I'm keeping the per-item guard. Behaviour stays the same in the edge cases. A route with an empty Relationships collection is kept, as before. A null Relationships still throws in the foreach, as it does today; I'm not changing that here.

Nothing outside the form should need to change, though I should check for other copies of this loop elsewhere. A test should cover four routes: one with CANCEL_OPERATION on the link side, one on the record side, one with no relationships, and one with only ordinary relationships. Only the first two should be excluded, and both code paths should give the same result.